The shop test files each carry their own copy of the same helpers. There is a private packet builder, a path-to-node lookup kept in a ShopWorld helper, and a page-bar button finder. These copies keep drifting apart and make the tests harder to maintain. Each test should rely on one shared version of these helpers, and no test's behaviour should change.

This shop test file defines its own `Packet(short)`, which writes the command short into a fresh `DataOutputStream`. Its `Node` goes through `ShopWorld.Node`, which splits the path at the first slash, finds the root with `GameObject.Find`, and then calls `Transform.Find` on the rest. `PageButton` scans the children of the Pages node for the `Text` that matches the caption. The cash shop test has the same three pieces almost word for word, and the in-game and world base classes probably carry their own split-and-find code as well. I am moving the path lookup into a single `FindNode` that the base classes use, which is probably on the shared test base. The private `Packet` copies go, so callers probably get a shared builder from the base. The page lookup becomes `ShopWorld.PageButton(pages, caption)`, which takes the Pages transform, because the two shops keep their page bars at different paths.

One edge case is whether `FindNode` keeps the old null handling when the root is missing. The in-game `Node` checked for a null root, but `ShopWorld.Node` did not, so I still need to check which behaviour the shared version gives. The existing shop tests are the check that nothing changed: paging, buying and alerts should all pass as they did before.